In the full-search query builder, the variable holding the shared column list for the four batched queries is named `strWhere`, but it holds selected columns, not a WHERE clause. That misleads anyone reading or editing the SQL. It should be renamed to say what it is, with no change in behaviour.

The method builds one SQL batch that returns four tables in a fixed order: pinned, newest, featured, followed. It fills in the select list with a format call. The string passed in is "ID,TypeID,Style,Subject,CreateDate,ClickNumber,ReplyNumber", which is a column list, yet the variable is called `strWhere`. The comment above it already calls it the column list, so the name is the only thing that disagrees. Someone adding a filter could reasonably append a condition to it and break every select. Renaming it to `columns` fixes this.

The variable is used only in the local declaration and as the argument to the format call, so those two places are all that change. The SQL text, the parameters such as @CoObject and @CurrentUserID, and the table order stay the same. I won't touch the query bodies or the index-based reading the comment warns about. Nothing at runtime changes, so the test is simply that the project compiles and the method still returns the same four tables.